Closing the app in the middle of a dungeon run needs to bring the player back at the next start on the same floor, B1, with about the same blood time left. That path is currently untested and may lose the run or raise errors.

The test driver's "quit" command only sets Engine.QuitRequested today. A real app close on a device pauses the app first and then quits, so the save that happens on pause is probably never reached in tests. A test that quits mid-run would not prove anything about resuming. I will make "quit" go through a method that pauses and then quits, so it matches a real close. I will not stay with the flag, which skips the pause. Other tests that quit, such as the shop purchase kept across restarts, depend on the same behaviour.

The new test runs two Game instances that share the same save and server-state temp directories. The first enters the depths, runs 60 frames, records dungeonTime and quits. The second must then be ready on floor 0 with dungeonStates equal to 1 and the HUD floor reading "B1". Its dungeonTime must fall between the recorded value minus 5 and the recorded value. Blood drains over time, so the restored value must not exceed what was saved, and the small margin allows for some loss. Engine.Errors must be empty.